Two problems in how we handle Maven. First, failures to download from a private Artifactory repository are not recognised when the repository name contains the letter "w", so the user never gets the private-repository error. Second, when we add proxies and the user's settings.xml cannot be parsed, we silently replace their whole settings file with one that holds only our proxies. Their mirrors, servers and credentials are lost. Any repository name should be recognised. An unparseable settings file should reach Maven unchanged, with a warning logged.

The pattern in PrivateArtifactoryErrorRegex captures the repository after "from/to" with ([^w]*). That class stops at the first letter "w", not at the opening parenthesis that actually ends the name. So any repository name containing a "w" makes the match fail, and the private-Artifactory failure goes unreported. The fix is to capture everything up to the next "(" with [^\(]*, which fits the literal " (" that follows. The second group, (.*?), still captures the URL inside the parentheses up to "):". A test should feed a Maven "Could not transfer artifact" line whose repository name contains a "w" and check that both groups come out right.

In HandleProxies, AppendProxyToSettingsXml returns null when parsing throws. A null result sends HandleProxies down the path that writes a freshly created settings file holding only the proxies, so a user file that is present but malformed gets overwritten. I want the catch to log a warning with the exception and return the original content. Then the return type becomes a non-nullable string. Logging needs _logger, so both methods stop being static. The path that writes the appended result with a non-null value probably needs no change, but it still needs a look.

One edge case is whitespace-only content. Today it is not empty, so it goes to the parser, fails, and ends up generated from scratch. Once parse failures keep the original content, that would write back a blank file with no proxies. So I treat it as missing with string.IsNullOrWhiteSpace, and it keeps getting a generated file. Tests should check three things. A malformed settings.xml comes through byte-for-byte with a warning logged. Whitespace-only content gets the generated settings. Valid content still gets the proxies added.